Two problems in the thumbnail view need fixing. First, in detail view (display button 4), clicking or right-clicking the white caption under a photo (file name, date, size) does nothing. The caption should behave like the photo itself for click, right-click menu, double-click and drag. Second, each side panel can be dragged out to half the window, so widening both squeezes the middle thumbnail area to almost nothing. Dragging both panels fully open should still leave the thumbnails a usable width.

In detail view, 表示内容をタイルに反映 adds a docked Label to タイル.LB1 but wires nothing to it. The label sits on top of part of the picture and swallows mouse events, so a click or right-click there never reaches タイルクリック or タイル右クリック. I will keep the label and give it handlers that forward to the tile's own routines. MouseClick, MouseDoubleClick, MouseDown and MouseMove pass straight through. MouseUp forwards only for the right button, so a left release does not trigger the context menu. The lambdas capture タイル, so each label drives its own tile rather than its sender.

For the panels, ドラッグ後の幅 clamps each width between 閉じたパネルの幅 and ClientSize.Width \ 2. Each side is clamped on its own, so two half-width panels leave almost nothing in the middle. I will pass in the opposite panel's current width and also cap the result at ClientSize.Width minus that width minus a quarter of the client width. The quarter keeps the thumbnail area visible. The closed width remains the floor, so if the window is very narrow that floor still wins.

Tests: one in detail view that invokes OnMouseClick on the first tile's label, checks that this photo is selected, then fires a right OnMouseUp on the second label and checks the selection moves to it. The test closes CMSサム afterwards. A second test drags the left bar far right and the right bar far left, then asserts the left panel got its larger share and Pn1 is still wider than an eighth of the client width.